The hand-written protobuf serializers in Network.Message still refer to enum member names that the message enums no longer define. These are MJPlayerStatus_None, MJColor_Wang, MJRoomStatus_DingQue, ATTRITION_GoldNum and similar. The enums MJPlayerStatus, MJCardColor, MJRoomStatus and AtrribType were renamed to the current protocol names: MJ_NONE, READY_ING, WAN, TIAO, TONG, READY, PLAY, GOLD, ROOMCARD, and so on. Until the serializers use these names the project does not compile. The serializers must keep writing and accepting exactly the same wire numbers, so that clients stay compatible with the server.

This file serializes several enums by hand. Each enum member is mapped to a fixed wire number through an explicit switch, and each read goes back through a matching switch. Unknown values throw instead of being cast. The comments say so directly: the wire numbers are spelled out case by case so they stay fixed even if the enum's underlying values are reordered. The same pattern covers MJPlayerStatus (0 through 8), MJCardColor (0 through 3, written as field 1 in one message and field 3 in another), MJRoomStatus (0 through 7) and AtrribType (1 through 5, with 0 never produced).

What breaks it is the enum definitions, not the serializers. The members now have protocol-style names. MJPlayerStatus is MJ_NONE, READY_ING, READY_OK, CHANGE_CARD_ING, CHANGE_CARD_OK, SURE_QUE_ING, SURE_QUE_OK, PLAYING and LOSE. MJCardColor is MJ_COLOR_NONE, WAN, TIAO and TONG. MJRoomStatus is MJR_NONE, READY, DISPATCHER_CARD, CHANGE_CARD, SURE_QUE, PLAY, LIU_JU and OVER. AtrribType is GOLD, MONEY, ROOMCARD, COMMISSION_GOLD and COMMISSION_MONEY. Every case label and assignment that uses an old name fails to compile.

The fix is a pure rename inside the existing switches. Position N in each old switch becomes position N in the new naming, so wire value 2 for player status now means READY_OK. I am not switching to an integer cast, even though that would be shorter and would survive the next rename. The comments make clear that the explicit switch exists so wire numbers do not depend on the enum's own values. A cast would quietly change the protocol if anyone reorders the enum. Keeping the switch also keeps the strict behaviour where an unknown wire number fails the whole message.

I also have to accept that the meaning attached to each number shifts along with the names. For example, wire 5 goes from the old "Zhan" label to SURE_QUE_ING, and room status 6 goes from "Settlement" to LIU_JU. I am lining the names up to the server's numbering, so the numbers are what must stay fixed. The old labels were probably just stale. I should still confirm against the protocol definition that this ordering is right, because a one-off shift would compile cleanly and corrupt state silently. I should also check the comment that gives "MJColor_Tiao goes out as 08 02". The bytes stay correct, but the member name in it is now outdated.

Other serializers in the project follow the same renames. Those cover MJHuPosition (MAIN/VICE), the other MJPlayerStatus writer, the AtrribType reader, the NimCommandID codes starting at 57344, and references to types that now need the global::Network.Message qualification. Those belong to the same effort. I still need to check any game logic that compares against the old member names.

A test should round-trip every member of each of the four enums through its writer and reader. It should assert the exact wire number for each member: MJ_NONE is 0 and LOSE is 8, TONG is 3, OVER is 7, GOLD is 1 and COMMISSION_MONEY is 5. It should also check that the card-color field-1 encoding still produces bytes 08 02 for TIAO. Reading an out-of-range value, such as 9 for player status or 4 for card color, should still throw.